After deleting a study's items, the cleanup code names the report folder path built from the study instance UID "seriesFolder", though it is a study-level folder. The name misleads readers about what gets removed and should match what the path actually is.

In both cleanup paths, one working from MainFolder and one from a passed-in path, the code first calls DeleteNoneItemFolder on the item folder. It then joins GetReportFolder(...) with studyInstanceUID and calls DeleteNoneItemFolder on that result. The variable holding this path is called seriesFolder, yet the path is keyed by the study instance UID, not a series UID. Anyone reading the code could assume series-level report folders are cleaned here and study-level ones are handled somewhere else.

I'll rename the variable to studyFolder in both places. The expression and the call stay exactly as they are, so behaviour does not change. The other files are getting the same kind of readability renames, and there too logic and strings stay the same. No new test is needed. The existing delete tests should still pass, which confirms that empty report folders under the study UID are removed as before.